Picking up a shipped relic from a shop shelf should charge its listed purchase price, the way shop items do. Relics priced for purchase, like Pilfer's Gift, must not go to the avatar for free. A test should lock in that the gold is deducted and the relic ends up in the inventory.

The test file already covers pricing through global cost modifiers, but nothing checks a real shipped relic loaded from Resources on a purchase shelf. I add a test that boots the kit and loads PilfersGift. It reads the gift's first purchase cost, gives the avatar that price plus 5 gold, and spawns the relic from an item template with CostType.Purchase. I use the shipped asset, not a Kit.Item stub, because the risk is in the real data, meaning its costs and its relic slot. Using it also matches how the other tests now load shipped relics.

The test asserts that the relic's CostExt is not free. It calls Pickup with the avatar into InventoryExt.slot_relic and expects that to succeed. After two frames it checks that exactly 5 gold remains and that the avatar holds the gift. Whether Pickup charges the price into the relic slot probably still needs a look in the other changed files.